The main window's code-behind reaches its localized strings through an odd alias, `Resources2`, for `MellaTia.Properties.Resources`. The name says nothing about what it refers to and does not match how resources are usually referenced in the project. I want the lookups written plainly so the code reads naturally, with no change in behaviour.

Right now the file declares a `using Resources2 = MellaTia.Properties.Resources;` alias. Every localized text goes through it: the button captions set in the language setter, and the messages shown when order management or update is unavailable. Why it is named `Resources2` is unclear. The most likely guess is that it was added to avoid a clash with the `Resources` property that WPF elements inherit. Because the file is in the `MellaTia.Views` namespace, `Properties.Resources` already resolves to `MellaTia.Properties.Resources`, so the alias is unnecessary. Writing `Properties.Resources.X` also avoids the clash without an extra name.

I'll remove the alias and rewrite the six uses to `Properties.Resources`. I could add a plain `using MellaTia.Properties;`, but then a bare `Resources` would bind to the window's own `Resources` dictionary, so I'm keeping the `Properties.` qualifier. Nothing else in the project should change. I should still check that no `Properties` member or type inside `MellaTia.Views` shadows the namespace. No new test is needed. A build plus a quick language switch, confirming the button captions still update and both message boxes still show their texts, covers it.